The members of the RelationAction enum have been renamed: None is now Nothing, Move is now Translation, Rotate is now Rotation, and Change is now Modify. The cable-drawing occurrence code still uses the old names, so it no longer compiles. It needs to use the new names and keep its current behaviour.

In this file there are two signal handlers, the snapshot-create override and the SendSignal override. Each one sets outContinue to false, sets outForcedInvoker and outData to null, and sets outAction to RelationAction.None. The SendSignal override then returns null. These handlers never forward anything; they only report "no action". After the enum rename, RelationAction.None does not exist any more, so the build fails here. The code is not wrong in meaning. The fix is to use RelationAction.Nothing in both places and change nothing else.

I will not add an alias or an obsolete None member to the enum to keep the old name working. The rename is already being applied across the Designer and Nailboard occurrences, and keeping two names would let both spellings spread. Other references still need a search, especially Move, Rotate, Change, and the matching DynamicCommands renames. A good test would check that both handlers still report Nothing, do not continue, and return no commands.